Several helpers in this part of the library have names that are unclear, such as _ff2f_ and _f2fa4_. Readers cannot tell what they do without opening each one. This file calls both: it looks up a line by its wire ID in the circuit and then in the project, and it cleans each field of a tab-separated export row. These should be renamed so the call sites read clearly. The rename needs to be consistent across the project so nothing breaks, and behaviour must stay exactly the same.

In this file, the cable-wire loop calls ref_circ._ff2f_(wire._f196b_). That call finds the FTLine for a wire in the current circuit. When it returns null and a project exists, the loop falls back to prj._ff2f_ with an out parameter that names the circuit where the wire was found. Later, every field of the export row except the first, _dsg, goes through _f2fa4_ before it is joined with tab separators. Judging by the context, that helper probably removes or replaces tabs so they cannot split a field. I will call it TrimTabs. I still need to check its body to confirm the name fits, because a wrong name would be worse than the current unclear one. The lookup becomes FindLineById on both FTCircuit and FTProject, which matches what it does.

I am choosing pure renames rather than wrapping the old names or changing signatures. Wrappers would leave the unclear names in place, and the goal is readable call sites with no change in behaviour. The project overload keeps its out parameter. The field concatenation also stays as it is, including the page path and extra line being joined with no separator between them, because consumers of the export probably depend on that layout.

The rename has to reach every declaration and caller. That means the private static FindLineById in the component-list helper, the circuit-level and project-level lookups, and the other files that call them. In the same pass I am renaming related members, for example SyncRoot, Intervals, SubTrees and attrib_name. There is no logic change to test directly. A build must succeed, and a regression test should confirm that the export rows for a project with cross-circuit wires are unchanged.